The cross-platform controls (SplitButton, TemplateButton, HyperlinkLabel, WrapPanel) are now each a class whose helper types are nested inside it, not a namespace of their own. The WPF handlers still reference the old namespaces, so the Windows build breaks. They need to compile again without changing behaviour.

SegmentedButtonHandlerAdapter imports the namespace Zenranix.Modeler.Controls.Buttons.SplitButton. It names its widget type as Zenranix.Modeler.Controls.Buttons.SplitButton.SplitButton in the ThemedControlHandler base. Now that SplitButton is a class in Zenranix.Modeler.Controls.Buttons, that namespace no longer exists and the doubled name does not resolve. Whatever helper types this file used from the old namespace are probably nested in the class now. A `using static` on the class brings those nested types into scope, so the rest of the file can stay as it is.

The widget type argument becomes Zenranix.Modeler.Controls.Buttons.SplitButton, still fully qualified. This code sits in Zenranix.Modeler.Controls.Windows.Buttons, so a shorter Buttons.SplitButton would bind to the Windows namespace first. The static import does not bring the class name itself into scope either. I still need to check that no nested type clashes with Eto names this file uses, such as SegmentedButton or Orientation. The TemplateButton, HyperlinkLabel and WrapPanel handlers need the same fix. The real check is that the Windows project compiles and the handlers still register.